This model class in ErpWeb.Services.Models is missing column properties that its own code and its callers use. Those callers are the DTO readers and the searches. The result is that the project does not build. The class should expose every column these callers read or set, with types that fit the data, so that the model layer compiles and works again.

The class builds its stored-procedure command strings through SysDataSP, passing the session user, session ID, search text and row ID. But nowhere is there a declaration for the record's own columns, such as EntryID, EmployeeFK, AppliedDate, HoursOT, the IsHoliday/IsWeekend/IsApprovalComplete flags, and the audit fields. Anything that reads or assigns these fails to compile. I'll add plain auto-properties at the end of the class under one comment, matching how the sibling models are being fixed. That is the same standard audit set (CreatedBy/On, UpdatedBy/On, SysRef, SysRowVersion, IsDeleted, Notes) plus the class's own columns.

Types matter. Whether a property is nullable should follow the column. I'm making the audit user IDs and dates nullable, and EmployeeFK and AppliedDate non-nullable. HoursOT is a byte, and SysRowVersion is a long. Callers that compare with null or call HasValue will probably need checking against these choices. A test should pin down that a DTO read fills each property and that the project compiles.